Core services now depend on a shared Core logger factory, but the Blazor authentication setup does not register one. An app that only wires up Blazor authentication cannot resolve those services. Registering authentication should supply a default logger factory while letting an app that registers its own keep it.

Today the authentication registration sets up the JWT bearer options and adds AuthService as scoped, but it registers nothing for ICoreLoggerFactory. Core code probably needs that factory to create ICoreLogger instances, for example to log errors with their exceptions. An app that calls only this extension would then hit a resolution failure when such a service is constructed. The default CoreLoggerFactory passes calls on to Microsoft.Extensions.Logging through ILoggerFactory. In a normal host, ILoggerFactory is already registered, so it can be a singleton with nothing extra to supply.

I use TryAddSingleton rather than AddSingleton so that a host that registers its own ICoreLoggerFactory before this call is not overridden or given a duplicate. That means adding the Core.Logging and DependencyInjection.Extensions usings. A test should check that a fresh service collection resolves ICoreLoggerFactory after this call. A second test should check that a factory registered earlier is the one that gets resolved.